The GUI test files each carry their own copies of the same reflection helpers: reading a private field of a form, invoking a private click handler, firing a control's OnClick, driving a file dialog, and catching and reading a message box. In the instrument-properties tests, the OK button is clicked without waiting, and the message box text is read in a separate step. Every new test ends up copying these helpers again, and the copies drift apart. The shared test app helper should handle all of this in one place, so tests stay short and behave the same way.

This test file has its own private Get<T> field reader. It also has ClickOK, which uses BeginInvoke to queue buttonOK_Click on the main form so the call returns at once. TakeMessage then polls Application.OpenForms for a form whose type name is MessageBoxForm, reads its msgbox_text field, and closes it. The trigger tests and the flow-items tests keep their own versions of the same ideas: DlgField, Dlg, Get, Click, an OnClick invoker, and CallWithFileDialog, which answers a FileDialog on a watcher thread. The shared App class already has Field and Click(form, handler). So the duplication comes from each file needing slightly more than App offers, mostly the ability to answer windows that a handler opens modally.

I want one helper that runs a handler on the UI thread while a background thread watches for new windows and answers them the way a user would. When it finds a file dialog, it fills in the path and presses Open/Save. When it finds a message box, it records the text and sets DialogResult to OK. Any other new window goes to a caller-supplied action, or is closed. The helper returns the collected texts. This beats the fire-and-forget ClickOK approach because the call blocks until the handler finishes, so the test knows the handler has really finished, and it can assert the whole list of messages at once. For the validation checks that means asserting exactly one message, for example new[] { sMessageBox_ChnNotZero_Text[lang] }, rather than only the first box that appears. Generalising CallWithFileDialog works better than adding a second, message-box-only watcher, because a single handler can open both kinds of window.

There are a few edge cases. The watcher must ignore forms that were already open before the call, so it seeds a seen set with them, and Add on that set keeps each window from being answered twice. It only looks at visible forms. The watcher has to keep running until the handler returns, not stop after the first dialog, because a handler can show several boxes in sequence. A done flag set in a finally block, followed by Join, covers that, and also covers a handler that throws. In the OK path of the properties test there may be no message box at all. Wrapping the click in Answer still works there, because the list simply comes back empty, and the test then waits for the form to close.

Other pieces need to change with this. App.Click(form, handler) gains optional arguments so it can invoke other methods. App gets a Click(Control) overload that invokes OnClick through reflection, because PerformClick does nothing for a control on a hidden tab page. The trigger and flow-items tests switch to App.Field, App.Click and Answer, and their now-unused System.Reflection usings go. In this file, Get, ClickOK and TakeMessage are removed.

The tests should still check that the advanced values reach the driver and come back when the dialog is reopened. They should also check that each invalid channel entry produces exactly its one expected message, and that the form stays open afterwards.